The player controller is harder to read and maintain than it needs to be. Its movement event is declared with a hand-written add/remove accessor built around an interlocked compare-exchange loop over a private backing delegate. It also carries redundant aliases for Vector2, Vector3 and Quaternion, and one fully qualified UnityEngine.Vector3 parameter. The event's current name is misspelled and unclear. I want the controller tidied so the movement event reads plainly and has a sensible name. Joystick drag behaviour must stay exactly the same: dragging still moves and rotates the player as it does now.

Today PlayerController exposes `_playerEvet`, whose add and remove accessors spin on `System.Threading.Interlocked.CompareExchange` against a private `tp` field of type `PlayerMoveDel`. Awake subscribes `PlayerMove` through that event, and the per-frame update calls `tp(dir)` directly while `IsDrag` is true. The lock-free accessor is the shape the compiler generates for a field-like event anyway, so writing it by hand adds nothing. Everything here runs on Unity's main thread in any case. The `using Vector2 = UnityEngine.Vector2;` style aliases and the qualified `UnityEngine.Vector3` in PlayerMove's signature are redundant because `using UnityEngine;` is already present.

I'll replace the whole accessor block and the `tp` field with a single field-like `public event PlayerMoveDel playerMoveEvent;`. Inside the class, a field-like event can be invoked directly, so the drag branch becomes `playerMoveEvent(dir)` and Awake subscribes with `playerMoveEvent += PlayerMove`. I considered keeping the old name so outside subscribers would not break, but `_playerEvet` is a typo with a leading underscore on a public member. I'd rather rename it now, after searching the project for other uses of `_playerEvet`. Keeping a private delegate field plus a plain event is the other shape the code suggests, but it brings back the two-names problem for no gain.

On edge cases, the invocation is unguarded, as `tp(dir)` was. Awake always subscribes before any Update runs, so the delegate is non-null in practice. If someone ever unsubscribed PlayerMove it would throw, exactly as before, and `playerMoveEvent?.Invoke(dir)` would be a cheap hardening if wanted. Before dropping the aliases I should probably check that no `System.Numerics` or similar using in this file would make `Vector3` or `Quaternion` ambiguous, because that is the only reason such aliases usually exist. The sibling cleanups in PlayerState and Sheep are independent.

To verify, the game should compile, and a play-mode check should confirm that dragging the ETCJoystick still walks, runs and rotates the player as before. It should also confirm that PlayerMove is invoked exactly once per frame while dragging, which guards against double subscription.